For pulse width counter input, the allowed measurement range is always the one for the default units. It ignores the units the user has chosen, so switching to Ticks keeps the seconds-based limits. The range should follow the configured units, so min/max values in ticks are checked and converted correctly.

GetCounterRange casts the source capabilities and calls RangeForMeasurementType with counterParameters.MeasurementType and default(Units). The comment there admits that the units in the counter parameters have no effect. So once a user picks Units.Ticks, the range still comes from the default units. Values converted into ticks, such as 20 and 2e6 at a 20 MHz timebase, get judged against limits meant for another unit. The fix is to pass counterParameters.Units to the lookup and update the comment to match. I'd rather fix the lookup than convert the range afterwards, because the capabilities already key ranges by units. I still need to check that the capabilities supply a range for Ticks.

The pulse width test should start from the defaults: TimebaseRate 20e6, Minimum 1e-6, Maximum 0.1. It should then switch to Ticks and assert that the values become 20 and 2e6 with units "Ticks". That confirms they convert and stay inside the ticks range, not being clamped to the seconds range.